Callers of the cell iterator on the Excel range helper pass bare numbers, such as 1 or 7, to say what each cell wrapper should carry. Nobody reading these loops can tell what the numbers mean, and a mistyped value would go unnoticed. The calls should say what they request in readable terms, and which cells are visited and what data comes back must stay exactly as it is now.

Several loops in this file call erh.Cells(1, true) and then read only erw.ecoord, turning it into a ViewCoordinate. Other files do the same, and a few pass 7 and then also read values. The numbers are probably bit flags. 1 looks like "excel coordinate only", and 7 looks like "everything", perhaps 1|2|4. The comment above the first loop already has to explain that 1 is passed here while other paths pass 5. That is the problem: the meaning lives in comments and in memory, not in the code.

I'll give the request values names on ExcelRangeHelper itself, Request_ECoord for 1 and Request_All for 7, so every caller uses ExcelRangeHelper.Request_ECoord or Request_All. Putting them on the helper, not in a local constant per file, keeps one place to define them. I'm keeping them as plain int constants with the same values, not changing the parameter to an enum. An enum would change the Cells signature and any callers I don't update. The same calls need updating in the other files that pass 1 or 7. The callers that pass 5 still need a look, and the comment that says "Flag 1" should be reworded to use the name. A test should pin Request_ECoord to 1 and Request_All to 7, and check that iteration over a sample range returns the same coordinates as before.